The play screen tests cannot check what a driver actually sees while holding the gas. Each test file writes its own pointer-event plumbing to press and release the on-screen buttons. Holding a button should be a player-level action available to any test, and the tests should check that the visible screen text reflects it, showing "turning at" while the gas is held and not after release.

Right now this test class has a private static `press(player, button, down)` helper. It builds a `PointerEventData` for the left button and runs `ExecuteEvents.Execute` with the pointer-down or pointer-up handler on `player.find(button)`. It works, but it is local to this file. Any other test that wants to hold the go or brake button would have to copy it. The drive test also only checks `car.input().driveMode` and never looks at what the screen shows.

I'm moving that behaviour onto `Player.Session` as `hold(button, down)`, next to `find`, so holding a button becomes part of the player's vocabulary. Then I delete the local helper. The new method needs the same event setup: it probably uses `EventSystem.current`, which must exist in the test scene. I also want `player.screen()` to show the "turning at" text while the gas is held and drop it once driving stops. That Session-side code and the screen rendering still need writing and checking. The test should pin down three things: `Forward` while the gas is held, `Backward` under the brake, and `Nothing` after release. It should also confirm "turning at" appears during gas and is absent at the end.